When a sheet in the simulated feeder carries no real resolution, it should be scanned at the scanner's default, 200 dpi. A TIFF with no resolution tag already behaves this way. A PNG with no pHYs chunk does not: the image reader reports it as 96 dpi, and that value is taken as the sheet's real resolution. Such PNGs, like bitmaps that libgdiplus writes itself, should fall back to the default just as a bare TIFF does.

The existing test writes a single TIFF with no resolution tag into the feeder. It acquires in BW and checks three things: there are no boxes, the barcode reads "NO-DPI", and the saved page has a HorizontalResolution of 200. The feeder code behind it probably handles "no resolution" by looking for a missing or zero value. A PNG without a pHYs chunk never looks like that, because GDI+/libgdiplus reports 96 dpi for it. So the check passes it as real, and the page comes out at 96 instead of the scanner's default. I still need to look at how the feeder decides whether a resolution is real. It should ask whether the file actually stores one, for example through the resolution property items or the PNG pHYs chunk, rather than treating 96 as special. A true 96-dpi file has to keep its value.

For the test, I save the same bare bitmap twice, as sheet1.tif and sheet2.png. The names keep the feed order predictable and stop the two files from clashing. I then expect exactly two pages. Each page must decode to "NO-DPI" and be written at 200 dpi, and there must still be no boxes. This pins the TIFF behaviour that already works, and it pins the PNG case that the fix has to handle.